Several test classes in the DiscScanner test suite each carry their own private copy of the same helper. It creates a fresh, empty temporary folder whose path ends in a separator, and the copies differ only in the folder-name prefix. The duplication should go. MemoryTests and TerminalIDsTests should get their scratch folders from one shared place, so that any change to how test folders are made happens once and the test classes stop drifting apart.

Right now MemoryTests has a static TempDir that combines the system temp path with "memory-" and a GUID in "N" format, appends Path.DirectorySeparatorChar, creates the directory and returns the path. TerminalIDsTests has the same helper with "terminals-", and DiscDataTests has it with "discdata-". The callers rely on the trailing separator because they build paths by plain concatenation, such as aetr + "terminals.bin" or work + "T1/disc1". Whatever shared version I end up with has to keep that behaviour.

DiscDataTests already holds one copy, so I'll make its TempDir internal, give it a neutral "discscanner-" prefix, document that the path ends in the separator, and delete the copies in MemoryTests and TerminalIDsTests. Those classes will call DiscDataTests.TempDir() instead. A separate static helper class would be tidier, but that is more churn for three test classes. Internal visibility is enough because all these classes live in the same test assembly and namespace. The per-class prefixes only made it easier to spot leftover folders in the temp directory, and they are lost. The GUID still keeps each call unique, which matters because TheManagerMergesAddsModifiesCountsDeletesAndSelects needs three distinct folders. After the change I should check whether the Path, Guid and Directory usings in the two trimmed files are still used elsewhere in those files. No new test is needed. The existing tests passing as before, with separate empty folders, is the check.